If the background run finishes on its own while the close-confirmation dialog is open and the user chooses not to close, the run is wrongly treated as still going. It never reaches the completed state, and "完了" may never be logged. A run that ends while the dialog is up should still finish normally.

When the user tries to close the window mid-run, the closing handler sets InProgress to Pause and asks for confirmation. If the user declines, the else branch sets InProgress back to Proper unconditionally and cancels the close. The worker can finish meanwhile, because its queue empties. Its switch then sees Pause, which has no case, so the run never becomes Complete. Afterwards the unconditional reset to Proper makes a finished run look active again.

I'll make the else branch restore Proper only if the state is still Pause, so a state the worker set during the dialog is kept. In the worker's end-of-loop switch, Pause will share the Proper case. Either value there means the queue simply drained, so it logs "完了" and sets Complete. A test should decline the dialog after the run ends and check for Complete, the log text, and that no later Proper overwrite happens.